The barcode size dropdown on the formatting bar still refers to size values by their old long names: AutoFitSize, SmallSize, MediumSize and LargeSize. The shared BarcodeSize type now uses the short names AutoFit, Small, Medium and Large, so this code no longer builds. Other parts of the WPF layer are being brought in line with the same renaming. The dropdown should behave exactly as before. It offers Small, Medium and Large. The auto-fit entry appears and is selected only for the type that needs it. Every other type drops that entry and resets to Small.

Today the view fills cmbSize with three BarcodeSizeDescriptor items whose Data values are BarcodeSize.SmallSize, MediumSize and LargeSize. When the barcode type changes, one branch adds an auto-fit descriptor with Data = BarcodeSize.AutoFitSize and selects it. The other branch finds that descriptor with FirstOrDefault on Data == AutoFitSize, removes it, and selects the item whose Data equals SmallSize. The comment says that second branch covers every non-MaxiCode type. These members probably no longer exist on BarcodeSize under those names. The type now reads AutoFit, Small, Medium and Large, so each reference fails to compile.

The fix is purely mechanical: each reference points at the matching new member, and the logic stays as it is. I could add aliases or extension constants to keep the old names alive, but that would leave two vocabularies for the same values. The other call sites are moving to the new names anyway, so I keep this one consistent with them. Because the lookups compare Data with ==, the same member has to be used when adding and when searching for the auto-fit item. If they differ, removal silently finds nothing and the stale entry stays in the list.

Nearby code changes for the same reason. A helper that creates new barcode objects now picks Medium for QR codes and Small for the rest, and uses HumanReadablePosition.Bottom and FontInfo.Style.None. The text formatting code moves from TextFitMode.AutoFit to AlwaysFit. A test should check three things. The dropdown lists exactly Small, Medium and Large. Choosing MaxiCode adds the auto-fit entry and selects it. Switching to another type removes that entry and selects Small.